Device settings loaded from a device's JSON don't line up across their access paths. POIs set through the POIs array aren't reflected by GetAllPOIS, and UART interface settings assigned as a whole may not be returned by GetUARTInterfaceSetting. Both views should agree. Loading only the ADMAnet group should still give a valid result, with the groups that weren't asked for marked as not requested.

In POISettingsCollection the POIs property currently reads and writes a private list, _poisList. The setter replaces that list outright, while the constructor and GetAllPOIS work on the _pois dictionary keyed by ADMAPOIs. So after JSON deserialisation fills POIs, the array holds the loaded values but GetAllPOIS probably still returns the defaults. I'll make the getter return GetAllPOIS() and the setter call SetPOI for each entry, so the dictionary is the single store. I prefer this to keeping the list and syncing it on every call, which is the duplication that caused the drift. One edge case still needs a look: SetPOI presumably keys on the POI's identity, so an entry with an unknown id could be dropped or throw.

UARTModuleSettings probably has the same problem: assigning UARTInterfaceSettings should make GetUARTInterfaceSetting return the same instance, and that also needs checking. In the sample-settings assertion I'll pin down several things: the first POI is "FrontAxle"; GetAllPOIS equals POIs; and a fresh UARTModuleSettings built from the loaded interface list returns the same COM object. In the loopback JSON test I'll also load with only ADMASettingGroups.ADMAnet. That load should be Valid with destination port 1040, and LatDevDataOutputSettings and SystemBehaviour should stay NotRequested.